In Checkbombs and Checknifes, the OverlapSphere radius sits in a local variable named temp. The name says nothing about its purpose. That makes the 15-versus-100 show/hide logic harder to read than it needs to be. I'd like the variable to state what it holds, with the behaviour left exactly as it is. This is part of a wider readability pass over similar placeholder names in related scripts.

Checkbombs and Checknifes work the same way. When Fpssetup is inactive, each one clears Ismeleeattack. It then chooses an int of 15 when Enablestatus is true and 100 otherwise, and passes that value to Physics.OverlapSphere around transform.position. It loops over the hits and looks for "Enemy"-tagged colliders whose root has a DisableplayerAI with a Bombicon or Knifeicon. The comment in Checkbombs says why the numbers differ: icons show within 15 units but are hidden within 100, so an icon shown earlier still gets cleared after the player walks away. The variable holding that number is called temp, which hides that it is the sphere radius.

I'll rename it to radius in both methods and pass it to OverlapSphere by that name. I'm keeping it a local int set by the if/else and not pulling it out into constants or a ternary, so this stays a pure rename with no change in behaviour. The values, the Fpssetup guard and the loop bodies stay as they are. The same kind of rename is happening in Sniper, Meleeclick and Disablenewbullet. No new test is needed. It's enough to check that it compiles and that the icons still appear within 15 units and clear when the player moves away.